The lens field radial statistics code is hard to read and review. Almost every local in the property getters, the sampling and search routines, the edge-length and longest-ray helpers, the correction-curve builder and the smoothing routine is called num, num2, num3 and so on. One point variable is called imageobjectscentre even though it holds the top-left corner of a region. Readers have to work out from the arithmetic what each value means, which slows maintenance and invites mistakes. I want every local to have a name that says what it holds, with results exactly the same as today.

Each property that scans an array (the smallest minimum, the largest maximum, the smallest and largest mean, the smallest and largest SD) keeps a running value called num. The length getter also uses num, for the shortest of the four arrays. Further down, num2 through num6 stand for quite different things. In the edge-length routine they are four corner angles. In the longest-ray routines they are far-corner distances. In the correction builder they are a falloff sum, a weight sum, a single falloff, a weight and the final correction. The sample loop and the centre search name the first argument to SetROIEllipsoid imageobjectscentre. That value is the sample point or image centre minus the radius or half the search size, so it is really the top-left corner of the ellipse's box.

There is no functional fault here. The problem is meaning. The comments already explain the intent, for example the corner angles running right-bottom, left-bottom, left-top, right-top, or the falloff being the fraction below the line's brightest mean. The variable names do not carry that intent. One comment in the smoothing routine even says the weights "sum to num", which only makes sense once you decode num.

I am going to rename locals only. I will use length, result, topleft, searchsize, offsetx/offsety, rightbottomangle and the other corner angles, farx/fary, angle, startmax, falloffsum, weightsum, falloff, weight, correction, kernelsum and sum. I could also collapse the scanning getters into shared helpers or restructure the switch statements, and the repeated pattern suggests it. But that would mix a behaviour-neutral rename with logic edits and make review harder. Every expression, comparison and branch order stays as it is, and so does the m_CacheMeanMaxIndex update in the largest-mean getter.

Some spots need care. In the Max combine case, falloffsum does not hold a sum. It holds the smallest falloff seen, set when weightsum is still 0.0 or when the current value is smaller. I keep the shared name because the later correction step reads the same variable for every combine mode, and splitting it would change the structure. The existing comment explains the Max meaning. The names must not shadow anything. In FindLongestRadialAngle the new local is called angle, and that method has no parameter called angle, so it is fine. In the edge-length routine angle is a parameter, and I leave that routine's names for it alone.

The smoothing comment has to change so it refers to kernelsum instead of num. Nothing outside these methods sees the locals, so no callers change. The public members and signatures keep their names.

A test should show the outputs are unchanged. It should pin the examples the comments give. The edge length for width 100, offset 0 and angle 0 should be 50. The longest radial length for 100 by 60 with offset (10, 0) should be 67. A falloff of 0.25 for max 200 and mean 150 should flow through to a correction of 0.75 under Mean. The smoothing routine should pass a flat array through unchanged. It is also worth checking that the largest-mean getter still sets the cached index to the first occurrence of the largest mean, and that the correction curve still stops at the first position where weightsum is not above 0.0.